Every TextStringReplacer subscribes to the notification center for language changes and never unsubscribes, so destroyed replacers probably stay registered and a language-change post could reach them. The replacer should just fill its Text from the current language each time it is shown.

Right now TextStringReplacer registers itself in Awake with NotificationCenter.DefaultCenter for "onLanguageChanged". It renders in OnEnable and again from onLanguageChanged. Nothing ever removes the observer, so every replacer that is created stays in the center after its object is gone. If that notification is posted, render would run GetComponent on a destroyed object, which would probably throw. The summary comment promises live updates, and that promise is where the trouble starts.

I could add a matching RemoveObserver in OnDestroy. But OnEnable already renders whenever the object is shown, which probably covers how the game uses language switching. So I will drop the Awake registration and the onLanguageChanged handler, keep the public render for callers who want a refresh, and shorten the summary to say the text updates each time the object is shown. Before I rely on that, I still need to check whether anything posts "onLanguageChanged" and expects text that is already visible to update. A test should pin down that enabling the object sets its Text to StringManager's string for the key.